The app startup test only checks that the runtime, language database, input hub and camera come up under MovieApp. It never checks that a tap actually reaches a button in the scene. We want it to run ToddlerGarageApp and show that a tap gets all the way to that scene's button, so the input path is covered.

The test runs "MovieApp" for 20 frames with a tap at 512,384 on frame 5. It then checks that RapidRuntime, LanguageDatabase, the app, InputHub and Main Camera show up among the active objects. Nothing confirms the tap does anything. The mini-games now have their own test that sets up a MovieApp as their host, so I am pointing this test at ToddlerGarageApp. Its scene has a CarButton under the centre tap. The chain should be InputHub, then the app, then Control.AssignPointer, then CarButton. That button's receiver is expected to be linked by the scene.

The arrival I can observe is the logged "[Error] Button CarButton has no reciever." line. I keep its spelling exactly as the code logs it. I search only the printed output before the active-object listing, so an object name in the listing can't match by accident. The root names list also changes to the new app. The test should fix both that the roots come up and that the tap reaches CarButton.